The generated AST matcher code wraps every child property in an explicit cast, such as `(ICompound)` or `(Atom)`, before passing it to its property matcher. These casts are redundant noise in the emitted code. They can also hide type mismatches. The generator should pass child properties directly.

Right now the generated `MultiMatchCompound` body for `SqlExplicitLiteralCast` does two things with casts. It sends `(ICompound)__Compound__.Expr` to `ExprPropMatcher.MultiMatchCompound`. It sends `(Atom)__Compound__.Ident` to `IdentPropMatcher.MultiMatchAtom`. The other generated matchers follow the same pattern in both `MatchCompound` and `MultiMatchCompound`, including the optional-property path that reads `__Compound__.Alias.Value`. If the property types already satisfy the matcher parameters, the casts are just clutter. Worse, an explicit cast turns a compile-time type error into a runtime `InvalidCastException`. The fix belongs in the generator's emit step, not in the individual outputs, so every generated file changes together.

Dropping the casts depends on each property's static type converting implicitly to what the matcher takes, `ICompound` or `Atom`. I still need to confirm this for every node type. Any property typed more loosely will now fail to compile, and that is the outcome I want. Matching behaviour should stay the same. A regeneration plus a full build is the main check. Existing match tests should still pass unchanged.